The info for a cell with a vessel shows the owner by whose turn it is, not by who owns the vessel, so it can name the wrong side. Also, once a cell is highlighted with the focus frame, pressing that cell stops working. Both should behave as a player expects.

The vessel-in-cell branch builds its "Owner:" line from CurrentPlayer. That is whose turn it is, not whose ship sits there. Inspecting a computer vessel during the human's turn prints "Human Player". Each entry in Vessels carries its own Owner, so I test Vessels(InxVessel).Owner = 0 instead. The existing spelling of "Compueter" stays as it is here.

The focus frame, MainFrm.focuskader, is placed at 0,0, made transparent, brought to the front and shown. It is an enabled control lying over the cell, so it takes the mouse press and the cell's MouseDown never fires. Firing or right-clicking a marked cell then does nothing. I could move the frame aside or forward its clicks to the cell. Disabling it is simpler: the frame only marks the cell and never needs input, and a disabled child probably lets the press reach the cell underneath. I should check that disabling does not change how the frame draws. A test should press a framed cell and see it handled, and check the owner text for a PC vessel while CurrentPlayer is 0.